The WhatsApp queue worker still looks for its optional store capabilities under the old Velrato-named contracts: recording session status, the source dispatch gate, and the connected-session check. Stores that implement the Sila-named interfaces are never detected, so status is not recorded, the per-source dispatch gate is skipped, and the connected-session requirement is bypassed. The worker should recognise stores built against the current contracts so these behaviours work again.

The worker finds optional features by type-testing `_store`. `RecordStatus` does a TryCast to `IVelratoWhatsAppSessionStatusSink` and returns early when that yields Nothing. `CancelBeforeDispatch` casts to `IVelratoWhatsAppSourceDispatchGate` and only consults the gate when the cast succeeds. The connected-session sync routine returns early when `TypeOf _store IsNot IVelratoWhatsAppSessionStatusSink`. Much of the file already uses Sila-named types (`SilaWhatsAppSessionStatus`, `SilaWhatsAppOutboxJob`, `SilaWhatsAppStatusSyncGate`), so these three casts stand out, though `VelratoWhatsAppJobStatus` is still Velrato-named too. If the stores now implement `ISilaWhatsAppSessionStatusSink` and `ISilaWhatsAppSourceDispatchGate`, every one of these checks fails quietly. Nothing throws, and the features just turn off.

I'm pointing all three checks at the Sila interfaces instead of keeping both names or adding a fallback cast. A dual check would keep a dead contract alive and hide the problem. I still need to confirm that the Sila interfaces declare the same members the worker calls, at least `RecordSessionStatus(fingerprint, sessionId, status)` and the dispatch-allowed query. I also need to check that no other file still references the old interfaces. Tests should pin down three things. A store implementing only the Sila sink receives `RecordSessionStatus`. A Sila dispatch gate that denies dispatch cancels the job before Sending. And the connected-session path runs its status sync rather than returning immediately.